The customer tests each add warehouse "1" and a local peso currency themselves before they open the quoting, delivery, invoice and other screens. That setup does not belong in these tests. They should run against the normal starting data, so missing base rows show up instead of being quietly filled in.

Today `DatosClientes.Basicos` inserts a `Bodegas` row with IdBodega '1' ("BODEGA 1") and a `Monedas` row with codigo '1' ("PESO", tasacambio 1). Each insert is guarded by `not exists`, so it is harmless when the row is already there. The constructors of `FacturasTests`, `CotizacionTests`, `NotasClientesTests`, `RemisionesTests`, `PedidosTests` and `RecibosTests` call it right after `Pantalla.Ingresar()`. So do the historic-documents test and the receivables-by-age test. I am removing the helper outright rather than emptying it or moving it elsewhere in this class. A leftover helper would invite new callers, and every call site has to go anyway or the build breaks.

The risk is that the settings name warehouse '1' (idbodega) and the screens expect a local currency. The rows probably come from the shared database setup or from what `Pantalla.Ingresar` prepares, but I still need to check that. A fresh-database run of the whole customer suite should confirm it. Quoting, deliveries, invoices, receipts, orders, notes, the history screen and receivables must all still find warehouse '1' and the peso currency without the tests inserting them.